On Hard and Very Hard, enemies with small or odd MaxHP get too little health, sometimes less than on Normal or even zero. Harder difficulties should always raise MaxHP by about a third on Hard and a half on Very Hard, not shrink it.

In the difficulty switch, Hard sets MaxHP to MaxHP / 3 * 4 and Very Hard to MaxHP / 2 * 3. Integer division runs first and throws away the remainder before the multiply. A 5 HP enemy on Hard comes out at 5 / 3 * 4 = 4, which is lower than it started. Anything under 3 HP on Hard, or a 1 HP enemy on Very Hard, drops to 0. Multiplying first (MaxHP * 4 / 3 and MaxHP * 3 / 2) rounds down only once, at the end, so the result never falls below the base value and stays close to the intended ratio.

Enemy MaxHP values are small enough that the larger intermediate product should not overflow. A test should cover small and odd values: 2 on Hard should give 2 rather than 0, 5 on Hard should give 6, and 1 on Very Hard should give 1. It should also check that values evenly divisible by the divisor come out the same as before.